When no IMarkManager is registered in the Privotec context, building the color-mark grid throws a null reference exception because the loop reads from a null list. The panel should still build, with no color marks placed.

Right now I fetch ValidateColorMarks through a null-conditional on GetInterface<IMarkManager>(), so colorMarks comes back null whenever the manager is missing. The loop then indexes colorMarks[i] for i from 0 to below _unMarkerNumber with no check, and that throws on the first pass. The nearby comment even says the loop fails on a null list. That makes the whole grid setup abort instead of just leaving out the marks. The related number-mark code in other places has the same problem and gets an empty fallback.

Here I am looping over indices rather than using foreach, so swapping in an empty enumerable does not fit. I put colorMarks != null into the loop condition, and the body never runs when there is no manager. I also update the comment to say that no color is placed in that case. The loop still expects at least six entries when the list exists, and a shorter list still throws, which this change does not touch. A test should build the grid with no IMarkManager registered and check that it completes with no color marks added.